The themed view's appearance properties have misleading names. The background theme is set through `IsChecked`, the border theme through `OffTitle`, and the border width through `Offset`. Anyone reading or writing view setup code has to guess what each one does. The wanted outcome is for these properties to be named by what they control, so that view code says plainly which theme goes to the background and which to the border.

In this file, the content view is built as a `ThemedView` and its background theme is set with `IsChecked`. `SetFileInputEnabled` picks the border theme for `fileNameContainer` and `folderContainer` through `OffTitle`. The theme is chosen from validity (constant 102 or 108) when the input is enabled, and 22 when it is disabled. The names have nothing to do with what the properties do. That is worse in subclasses like the toggle-style view, where `base.IsChecked` and `this.IsChecked` mean different things next to each other. So I am renaming them on `ThemedView` to `BackgroundTheme`, `BorderTheme` and `BorderWidth`, and fixing the property that toggles background drawing to `DrawsBackground`. Adding aliases would keep the confusing names in use, so I am not doing that.

Here the change is only the property name. The theme values and the enabled/valid logic stay exactly as they are. Every other caller across the views has to be renamed at the same time, including object initializers and `base.` accesses, or the build breaks. Subclasses that declare their own `IsChecked` or `OffTitle` members need care so I don't rename those by mistake. A check should confirm that the file inputs still show the valid, invalid and disabled border themes.